The ice effect code has some noise that makes it harder to read: redundant casts in the gradient table setup and the initial mask alpha, plus a hand-typed pi literal. Please tidy these up so the code reads cleanly, while keeping the output exactly the same.

The gradient table loop computes g with an explicit (double) cast on i * i. That cast does nothing, because -1.0 is already a double and the int product is promoted anyway. Since i stays below 20, i * i cannot overflow before promotion. The same loop builds b from a long typed-out pi literal. That literal parses to the same double as Math.PI, so using the framework constant gives identical values and removes a place where a digit could be mistyped. In the mask setup, alpha is declared as (byte)(240). A constant 240 fits in a byte and converts implicitly, so the cast is just clutter.

This is purely a readability change, so I am not touching the math or the comment about the initial mask alpha. Any test only needs to confirm that iGradientTable and the initial mask pixels come out the same as before.